The schedule data providers do not offer the quick-design dialog that the other web controls give in the designer. Invoking QuickDesign on a provider should open its designer form on the feature picker, and Apply should commit edits such as WebScheduleInfoID. The provider must still emit nothing on the page.

WebScheduleDataProviderBase derives straight from WebControl. That is probably why it misses the shared design-time plumbing (the QuickDesign path and the designer base form) that the other controls get from SmartWebControl. Instead of re-creating that plumbing in the provider designer, I will rebase the class on SmartWebControl. This needs the Infragistics.WebUI.Shared and Infragistics.WebUI.WebControls usings. The existing Designer attribute and the code that registers the provider as the WebScheduleInfo's DataProvider stay as they are.

SmartWebControl renders through a renderer it obtains from CreateRenderer, so I have to override it. The provider is never visible, so I will add a small private DataProviderRenderer, built from the control and WebAgent, that adds no styles and writes no output. I still need to confirm that the base SmartRenderer writes nothing by default. If it emits a wrapper element, the nested class must override that. The test should invoke QuickDesign on a WebScheduleGenericDataProvider and assert that a DataProviderDesignerForm opens with a FeaturePicker. After a change is made and Apply is clicked, the Apply button should be disabled and the new WebScheduleInfoID should be kept.